The test project's helpers are scattered and copied between fixtures. Several fixtures each keep private copies of the same routines: running code as another signed-in user, picking a unique date, finding the current user's key, and building test projects and warehouses. This duplication is hard to maintain. Workflow tests also borrow the workflow test class's helper just to switch users. One shared home for these helpers is wanted so every fixture uses the same behaviour.

In this subcontractor list test, the reviewer check and the storekeeper check both call WorkFlowTest.RunAs to swap the signed-in user. Elsewhere, the comment and depreciation fixtures each carry their own AsUser, UniqueDate and CurrentUserId. AsUser swaps HttpContext.Current.User for a GenericPrincipal and restores it in a finally block. NewProjectWarehouse builds its project and warehouse by hand from a GUID-based code. Because the same logic lives in several places, a fix to one copy can miss the others. Tests also depend on WorkFlowTest for something that has nothing to do with workflow.

I'm moving the helpers into a shared static TestRows class and pointing every caller at TestRows.RunAs. I'm not making WorkFlowTest the common home. In this file the change is just the two call sites. WorkFlowTest.NewUserInStates stays where it is, since it is really workflow-specific. The shared RunAs has to restore the previous principal even when the action throws, because some callers wrap asserts in try blocks. The existing assertions, one visible subcontractor for the reviewer and zero for the storekeeper, should pass unchanged.